The Edit menu in this window offers Clear Sector, Write Macros and Write Descriptor, but it gives no way to look at the macros without acting on the board. Users who want to check what is configured before they write or clear anything have nothing to turn to. Please add an Edit menu entry labelled "Show Macro List" that shows the current macro list. Users can then review the configuration from the window before committing changes to the device.

Today this designer file declares the menu items for the form and builds them in InitializeComponent. The Edit menu's DropDownItems.AddRange holds clearSectorToolStripMenuItem, writeMacrosToolStripMenuItem and writeDescriptorToolStripMenuItem. Each is given a Name, a Size of 163 by 22 and a Text, and its Click is wired to a handler in the code-behind. None of them only displays the macros, which is why the request comes up.

I'm following the designer's existing pattern so the form keeps loading in the designer. That means a private showMacroListToolStripMenuItem field next to the others, created alongside the other ToolStripMenuItem instances before SuspendLayout. I append it as the last entry in the Edit AddRange and give it its own initialization block. The block uses the same 163 by 22 size as the neighbouring items so the dropdown stays even, the text "Show Macro List", and a Click handler named showMacroListToolStripMenuItem_Click. I'm not building the menu at runtime in the constructor, because then the designer couldn't see the item and the file would break its usual layout.

The wiring refers to showMacroListToolStripMenuItem_Click, which has to exist in the partial class code-behind or the build fails, so I add that handler there. What it displays, and where it gets the macros, still needs deciding on that side. I should also check how it behaves when no macros are loaded yet. A test should open the window, click the item by name through the same reflection-based helpers the other UI tests use, and check that it sits in the Edit dropdown after Write Descriptor. It should also assert that clicking it shows the list without errors and without sending anything to the board.